Text read back from a Word range still contains '\0' characters wherever a control character was. Callers see stray null characters inside the string. The returned text should contain only the real content, with control characters removed, and still without the closing mark.

Right now the method turns every character in charaCodesNotNewLine into '\0' so the string length stays fixed. It then drops the last character, which is the range's closing mark, and converts '\r' to '\n'. The '\0' placeholders are never cleaned up, so they reach the caller. Keeping the length fixed matters only until Substring cuts that final character. Removing control characters up front instead of replacing them would change what the last character is, and then the cut could hit real text.

So I keep the replace-then-cut order and strip '\0' right after the Substring, before the carriage-return conversion. An empty input still throws at Substring as before, and I leave that alone. A test should pin down that text with embedded control characters comes back without them and is otherwise unchanged, and that "A\rB\r" still returns "A\nB".